When a port is picked from the available-ports drop-down, the text added to the drop-down and passed to PortSelectionChanged listeners is read from the wrong column of the selected row. Selecting a port should show and report the port's name, so that the grid cell and whatever listens for the change both get the right label.

Right now the selection handler reads the display text from PortAvailableBySwitchAndSite.Fields.PortGroupText. It uses that text twice. First it goes to AddSelectedValueToDropDown together with the PortGroupGUId. Then it goes into the PortDropDetailsChangedEventArgs that is raised through PortSelectionChanged. The port name probably lives in the Port_Name field of this schema now. Related code elsewhere is moving to Port_Name too, for example the port detail lookup that fills portName. So reading PortGroupText gives the wrong label, or fails if that column is missing from the row.

My plan is to read the name from Fields.Port_Name in both places. The drop-down entry and the event argument will then always carry the same text. The GUID handling and the write to m_cellToUpdate stay as they are. The .ToString call on a DBNull Port_Name returns an empty string, so rows with no name will not throw. A test should select a port row and check that the drop-down entry and the event args both carry that row's Port_Name.